The form crashes in three everyday situations. A send that returns exactly as many records as the view's limit shows nothing or fails. Filling the supplier list when the answer has no supplier method throws. An update download from an unreachable server throws. Each case should end in a usable state: the whole answer, an empty list, or the normal message.

When Sle3 and Sle4 are "0" and nTotal reaches the limit in Sle30, the display is cut with cResult.Substring(0, AT(cResult, 0, limit)). If there are only as many records as the limit, AT probably finds no further cut point and returns zero or a negative value. The result is an empty text box or an ArgumentOutOfRangeException. I store the AT result first and cut only when it is positive; otherwise the full cResult goes in. A test should send "manufacturer" with the record count equal to the limit and check that the last record, "Schalterbau Muster", is in the text.

After filling listView2, the code calls Items[0].EnsureVisible() unconditionally. If no supplier method exists, the list is empty and that call throws. A count check is enough. A test strips the "supplier_" lines and calls Fill_Cmb1_Methode and Fill_Cmb2_GH, then expects an empty list. In the download, WebClient.DownloadFile throws WebException when the server is unreachable. I catch only that exception, so the existing File.Exists check and the message that follows still handle the failure. I don't swallow every exception.